When a mega accessor is configured, input terminals that already hold a user-configured value get overwritten with the type's default value. Only terminals with no configured value should be filled with a default, so that existing configuration is kept rather than silently lost.

Right now the mega accessor branch loops over input terminals of `ConfigurableMethodTerminals` and picks those whose `DefaultValue` is null. For each one it assigns `terminal.DataType.CreateDefaultValue()` to `InMemoryConfiguredValue`. The filter looks at the wrong property. Whether a terminal has a `DefaultValue` says nothing about whether the user already configured it. So any terminal lacking a `DefaultValue` gets its configured value replaced, and the comment even records that overwrite as the intent. The fix is to filter on `ConfiguredValue == null` instead. The type default is then a fallback only, and the comment should say existing configured values are kept.

I am keeping the `Direction.Input` restriction and the default-value creation as they are. I am not touching the `else` branch for non-mega accessors. It probably still needs a look to see whether it shares the same assumption.

A test should cover three cases. An input terminal with a `ConfiguredValue` keeps it. One without a configured value gets the type default. Output terminals are untouched.